The player controller script carries clutter that makes it harder to read and review: a method parameter and several throwaway locals named `var`, which reads like the C# keyword; a temporary `randomID` that is set to one value and then overwritten before it is used; a vector declared far from where it is assigned; and a cast that may not be needed. The episode panel's "Complete N Missions" label is built with extra parentheses and `ToString` calls. I want this tidied up with no change to gameplay, weapon selection, attack animations or the text players see.

Right now the controller does several things in roundabout ways. `UpdateWeapon(int var)` copies its argument into a local `equipped` and then uses only that local. `OnSuperMoveStart`, `clearFireWithExtinguisher`, `clearFireWithHose` and the empty-hand attack branch each declare an `int var` that is set to 3, 0, 1 or 2. It is then passed to `enableComponent`, and in the super-move case also used to index `playerHandComponents`. In the tap-attack branch, `randomID` is declared, set to 0, and later set to 5 just before `SetInteger("AttackType", randomID)`. So the 0 is never read, and the animator always gets 5. `gunDirection` is declared a few lines before it is given its only value.

Nothing here is a functional bug. The cost is readability. `var` is a contextual keyword in C#, so it is legal as an identifier, but it looks like a type inference keyword at a glance and makes every reader stop. The dead `randomID = 0` suggests a random choice that no longer happens. My plan is the smallest set of edits that keeps behavior the same. I rename the `UpdateWeapon` parameter to `equipped` and drop the copy. I pass the literals 3, 0, 1, 2 and 5 straight in. I declare `gunDirection` where it is assigned. I considered replacing the literals with named constants for the hand component slots. That would be a bigger change, and it would introduce names that should match however `AttackAnimationEventReciever` orders its components, which still needs a look. For now I keep the same numbers in the same places.

The one edit that is not purely cosmetic is dropping the `(int)` cast on `Constants.discountedWeaponInfo.id` in the startup weapon selection. That only compiles cleanly, and only means the same thing, if `id` is already an `int`. If it is a `float`, `long` or an enum, removing the cast either breaks the build or changes semantics. Before I commit I need to check the declared type of `id`. If it isn't `int`, the cast stays.

Renaming the `UpdateWeapon` parameter changes nothing for positional callers. Any caller that uses a named argument (`var:`) would stop compiling, so I should search for such calls. Unity can also wire public methods to UI events or `SendMessage` by name. The method name stays `UpdateWeapon` and keeps a single `int` parameter, so those bindings should be unaffected.

In the episode panel, the label text is built with redundant parentheses and two `ToString` calls, one on a value that is already a string. The arithmetic `levelsRequiredToUnLock - (unlockedLevel)+1` evaluates left to right. It is identical to `levelsRequiredToUnLock - unlockedLevel + 1`, so I can drop the inner parentheses without changing the count. The outer `ToString` on the concatenated string is a no-op, so removing it leaves the text the same.

For verification, the change should be behavior-identical, so tests should pin down the observable effects. After a tap attack with `Constants.AttackEnabled`, the animator's `AttackType` should still be 5. The extinguisher, hose, empty-hand and super-move paths should still enable hand components 0, 1, 2 and 3. The super move should still assign the weapon from `playerHandComponents[3]`. With `retryWithPromoTank` set and a discounted weapon present, startup should still pick index `id - 1`. The locked episode label should read exactly the same "Complete N Missions" string for a few level values, including when `unlockedLevel` is close to `levelsRequiredToUnLock`.